The trade-area summary form has two problems. The block that matches the toolstrip and grid theme to the application colour does not build, because the grid-style and toolstrip colour-scheme names it uses are not resolved in this form. Separately, the toolbar button that writes the outlet's trade area does nothing when clicked. The theme block should compile and apply the right Office 2007 style for each of the three known colours, and clicking that button should run the existing trade-area save routine.

In the form's load path there is a three-way check on DORVANEX_APP_COLOR. Each branch sets GridGroupingControl2.GridVisualStyles to an Office2007 value and casts the same GridVisualStyles value to ToolStripEx.ColorScheme, relying on the two enums sharing numeric values. All of these references use bare names. Further down, ToolStripButton1_Click holds the whole trade-area routine: it checks Circle_Overlay.Polygons.Count, finds the area, and writes its AREAS row, its points, the outlets inside it and its Bounds shape. The method has no Handles clause, so no toolbar click reaches it unless something else subscribes it, and that still needs a look.

The bare GridVisualStyles name is probably ambiguous or unresolved here. It is both the enum type and the name of the grid property being assigned, and ToolStripEx may not be imported in this file. I could add Imports lines, but that reaches the whole file and still leaves the property-versus-type clash. Writing Syncfusion.Windows.Forms.GridVisualStyles and Syncfusion.Windows.Forms.Tools.ToolStripEx.ColorScheme in full removes the doubt at each use. The branch logic stays as it is, and a colour outside the three still keeps the designer's Office2007Blue.

For the button, the control that should trigger the routine is ToolStripButton3, not ToolStripButton1, so I add Handles ToolStripButton3.Click. I keep the method name, because renaming either the method or the control would ripple into the designer. This only works if ToolStripButton3 is declared WithEvents, which is probably true but needs checking. I also need to confirm there is no AddHandler for this method anywhere, or the save would run twice per click. The other forms getting the same treatment are wiring their handlers through Handles clauses as well, so this stays consistent with them.

A test should set each of the three colours and check that the grid style and the toolstrip scheme both end up as the matching Office2007 value. It should also check that an unknown colour leaves the designer default in place. A second check should click ToolStripButton3 once, confirm that the trade-area routine runs exactly once, and cover the branch taken when Circle_Overlay has no polygons.